When a caller passes its own Url to the HTTP request helpers, requests to MobileService that use Basic authentication go out with empty Database, Server and CredentialName headers. This happens because the connection profile is only read from storage when the helper has to work out the Url itself. The server then cannot tell which database the user means. Both request overloads, the dictionary one and the other, should send the default profile's database headers on every Basic-auth call, whether or not the caller supplied the Url.

Today the helper loads connectionProfile through dalConnectionProfile.GetDefaultProfile() only inside the branch that resolves Url. The existing comments say so directly. When Url was set by the caller, the Basic-auth branch reads DatabaseName, DatabaseServer and CredentialName from a ConnectionProfile that was never filled, so those headers go out empty. The second overload carries the same header block and the same gap.

One option is to pull the profile load out of the Url branch and run it unconditionally at the top. I prefer to load it right where the Basic-auth headers are built, in both overloads. That keeps the Url-resolution path as it is, and only the code that needs the profile does the lookup. I write it as GetDefaultProfile() ?? connectionProfile so that a null return falls back to whatever connectionProfile already holds. The code then keeps dereferencing the same object it did before instead of a null. The trade-off is a second lookup on the Url-resolution path, which seems acceptable for a profile read. The one-login branch, and non-MobileService URLs, don't touch the profile and stay untouched. The comments describing the old behaviour in both places need rewording to say the profile is loaded on every call.

A test should call each overload with an explicit MobileService Url and a non-one-login session, with a stored default profile. It should assert that the Database, Server and CredentialName headers match that profile. A second case should make GetDefaultProfile return null and confirm the call still builds headers from the existing connectionProfile rather than failing.